We have no test showing that a copy row with an issue date but no return date maps correctly. Lent-out, unreturned copies are the normal case, and a silent break in how they are read would misreport loans. The suite should pin down that this row maps correctly.

Mapping.MapExemplar turns a DataRow into a copy object, and no test in this file covers a row that has only an issue date. I need to check how it reads each column. If it reads them unconditionally, or treats a missing return date as an error, a copy that is still out probably fails or maps wrongly. No production code changes with this, so I expect the current mapping to handle it. The test pins that behaviour in place rather than fixing a bug I can see.

I'll build the smallest DataTable I can, with just "exid", "lmid" and "datausleih", and leave out the return-date column entirely. That forces the mapper to cope with the column being absent, not just empty. Because the columns default to string, the date comes in as the string "2024-08-01", so the test also covers parsing that string. I assert that copy.id is "E1" and that copy.ausleihdatum equals new DateTime(2024, 8, 1). A wrong or unparsed date then shows up directly.